A receipt today stores its buyer as loose fields, ContractorName and ContractorNip, and its payment form as a bare PaymentFormId. The code that builds a receipt for a contractor needs a real buyer object and a payment form it can show by name. The lists of receipts and their search also depend on the buyer's name. The receipt model should hold the buyer and the payment form as objects. Mapping between the server order, the local receipt and the outgoing receipt must keep the buyer's name, NIP and payment form intact in both directions.

In this mapper, the incoming order is turned into a Recipt by copying BuyerName and BuyerNip into ContractorName and ContractorNip, and PaymentFormId straight across. The outgoing MHRecipt reads those same flat fields back for the buyer data, for PaymentFormId and for ReciptNip. Those flat properties are being dropped from Recipt in favour of a Customer and a PaymentForm, so this mapper stops compiling unless I move it to the new shape.

On the way in I build a Buyer from BuyerId, BuyerName and BuyerNip and keep ContractorId as it is. The new selected-products view model still sets ContractorId and the realm queries still filter on it. For the payment form I create a PaymentForm only when order.PaymentFormId is above zero, naming it from order.PaymentFormCode. I treat zero or less as "no form" rather than inventing an object pointing at a non-existent id. On the way out the mirror rule applies: PaymentForm?.Id ?? 0, so a missing form goes back as the same zero it arrived as. Buyer name and NIP come through Customer?., because a receipt can be stored or built without a customer, and ReciptNip takes Customer?.Nip too.

The rest of the chain moves with this. The data adapter's row building now reads Customer.Name through a shared extension that guards null, and its search guards a null Customer inline. The summary view model stops recomputing totals in Prepare. The item mapper gains a delivery mapper, and its registration probably needs a look. A test should round-trip an order with a positive PaymentFormId and check the id, name and NIP survive. It should also check that an order with PaymentFormId of zero maps to a null PaymentForm and back to zero. Finally, a Recipt with a null Customer should map out without throwing, with null name and NIP.